When an installation or update instruction names an option that has no matching package among the available options, the installer only fails with a clear message if the calling code remembers to check for a missing result. The lookup helper's own documentation says it returns nothing on a miss and that callers dereference the result, so any path that skips the check fails with an unhelpful null reference. Every lookup of an option to install should fail the same way, with a message naming the option identifier and the requested version, whichever path asks for it.

Right now FindOptionToInstall returns the first available OptionData whose Name equals the option's Identifier and whose normalized version equals the normalized MinVersion, or null when none match. Its summary even warns that callers dereference the result. The install and update branches of the instruction switch each repeat the same null check and throw an InvalidOperationException with an identical formatted message. The install branch's comment already says the lookup throws if nothing matches, which is true only because of the check written right after it. That is duplicated logic, and any other caller of the helper, or a future one, could skip the check and pass null into GetOptionPackagePath. I still need to search the rest of the file for other callers to confirm they all benefit and none relies on getting null back.

I'm moving the throw into FindOptionToInstall and keeping the exact message text, built from optionToInstall.Identifier and optionToInstall.MinVersion. Those are the same values the callers formatted from optionInstruction.Option. Then I delete the two call-site checks. I considered keeping the null return and adding a separate "must find" wrapper, but that leaves two functions where one will do, and the nullable version would invite the same mistake again. Turning the helper into a throwing lookup makes its contract match what the install comment already claims. I'll update the summary so it says the method throws, not that it returns null.

Edge cases stay as they are: matching remains exact-name plus normalized-version, FirstOrDefault still picks the first match when there are duplicates, and an empty availableOptions now throws from inside the helper instead of at the call site. Tests should check that both the install and update instructions raise InvalidOperationException with the message containing the identifier and version when no package matches, and that a matching package still resolves to the right package path.